The app sets its light or dark look once and then ignores Windows. If the user switches the Windows theme or accent colour while the app is open, the app keeps the old look until it is restarted. It should follow such changes live.

ThemeManager already has CheckTheme, which probably compares the current Windows setting with the applied one and notifies registered listeners. Nothing calls it when Windows changes, though, so the theme is only correct at startup. The window already receives the relevant messages: WM_THEMECHANGED, WM_SYSCOLORCHANGE, the DWM colorization and composition messages, and WM_STYLECHANGED. I would rather hook those than poll the registry on a timer. So ThemeManager gets a method that takes a Window, gets its HwndSource and adds a hook that calls CheckTheme on those messages. The hook returns IntPtr.Zero and leaves handled alone, so it does not consume the messages.

The handle exists only after SourceInitialized, so MainWindow has to call the method from that handler. Elements that hard-code colours need updating too. CategoriaItem's arrow colour moves into a method that also recurses into child items, and CategoriasPage registers as a listener to reapply it. Pages in a Frame also need a resource reference for the text brush. A test should toggle the Windows theme while the app runs and check that text, arrows and background all switch.